In the host's scenes, a team swap at a junction cannot be played the way the game plays it. The ingame_switch overlay is a blank page with no way to pick a runner. The runners' animators have no controller, so the tunnel and the tunnel exit never play out. Tests have to call the swap and its animation steps by hand. Eggman's firing animation has no states or sound either.

The swap should run end to end from input. The picker shows a button for each lane that has a runner. Pressing `press ingame_switch SwitchCharacter <lane>` picks that runner and loads the next zone. Out of the tunnel, the swap finishes by itself. The team-swap prompt should tell the user that command.

Today ingame_switch is built in the same loop as the plain overlays, as an OverlayPage with nothing on it. The runner prefabs get a bare Animator. So nothing in the host drives the swap. The existing test reaches into Team: it calls SwitchCharacter, FreezeGame and FinishedTransitionAnim itself, in place of the animation events the game relies on. The boss's Animator also has no controller. The only thing tying it to firing is a state behaviour added for "Fire". The prompt in Event_StartTeamSwap still says "swipe left or right", which is no longer how the user picks.

The cause is that the game's swap is driven by animation. Overlay buttons pick a lane. The overlay's own animation calls StartLoadingNextZone and then ClosePage through its event receivers. The runners' "Tunnel exit" clip fires FinishedTransitionAnim at its end. Without controllers and clips carrying those events, none of this happens. So I build small RuntimeAnimatorControllers from blank clips with AnimationEvents. Two helpers, Clip and ClipEvent, keep that short.

I'll give ingame_switch its own builder and take it out of the plain-overlay loop. The builder adds the new IngameHUDCharacterSwitcher and hooks its ShowTeam to m_onShow. It adds an Animator on unscaled time, since the game may be slowed or frozen during the swap. That Animator has "Shown" → "Selected" on a "Selected" trigger. It also gets CharacterSwitchEvents, and a CloseOverlayPage aimed at ingame_switch. I make one button per lane under a "Runners" child. The child starts inactive and is listed in m_objectsToActivate. Each button calls SwitchCharacter with its lane and also sets the animator's trigger.

I'd rather drive this through the animator than have the button close the page and load the zone directly. The timing then follows the game's own flow, and the test proves that the event names match.

The runner controller has these transitions:
- "Run" → "Tunnel" on On_EnterTunnel.
- "Tunnel" → "Tunnel exit" on On_ExitTunnel.
- An any-state transition to "Run" on On_Reset.
- A self-loop on "Run" for On_ExitTunnel.

The self-loop uses up a leftover exit trigger. Otherwise a stale On_ExitTunnel could jump a later tunnel straight to its exit. CharacterAnimationEvents has to sit on the prefab with m_skeletonObject set, so the clip's event has a receiver.

For the boss, I give "Fire" a 0.25s clip so the mine behaviour's exit actually happens. I add an SMBPlayBossAudio with a generated clip. The effects controller needs an AudioSource for m_animationDriveSFXSource, or the sound has nowhere to play. An "Idle" → "Fire" transition on CanFire matches the controller's parameter.

Edge cases:
- Lanes without a runner must hide their button, which ShowTeam handles.
- Input must stay off while the picker is open.
- A fall on the way to the fork should be revived, not end the test.

The test should start a real run from landing and wait for a fork. It then swipes into the tunnel, waits for ingame_switch to open, and checks that input is disabled. It presses lane 2 and waits to hear FinishTeamSwap. Finally it checks that Knuckles is the runner in the middle and that input is back.